The test suite for the desktop app drives most tools the way a user does, but several home-screen and navigation features have no tests. Nothing checks that the home tiles summarise what has been entered (surveys, goals, the planned go-live date, open vendor issues). Nothing checks that the uninstall link opens its instructions. Nothing checks that Jump to Page in the content tools (the two primers and practice plans) opens each listed page. Nothing checks that a primer page saved as a favourite can be reopened from the favourites bar. These paths should be covered, so that breakage shows up before a user meets it.

The test class already has helpers for driving the program as a user would. WithHome starts FormMain on fresh data with the tutorial turned off. WhenShown handles a dialog when it appears, and Press clicks a named button on a panel. Click sends a left button down and up to a control through its WndProc, always at the control's middle, by packing half the height and half the width into the lParam. That works for buttons and link labels. It does not work for a list box, where the item I want is at a particular spot. For the favourites test I need to click the first item, so I'll give Click an optional point. When no point is passed it falls back to the middle as before, and the lParam is built from the point's Y and X.

For the home-tile test I seed the data directly through DB. I switch the tutorial off, insert two practice-readiness staff surveys, add a goal setting for the current fiscal year and give its first measure an action plan, and save an open-issue count of 1 for vendor management. The go-live date has to be stored the way the implementation timeline grid stores it, so I write PlannedStartDate for TimelineID 5 through a parameterised command on the connection, ten days from today. Then I open FormMain and read each tile's elements after the first, since the first element is probably the title. The test should pin the exact wording: "2 surveys completed", "1 goal", the go-live line with its line break and "(10 days to go)", and "Tracking 1 open issue". It should also check that continuous improvement shows nothing, because no data was entered for it. A date near midnight could shift the day count, but Today is read on both sides, so I accept that risk.

The uninstall test is simple. I click the LinkLabel inside devLinkUninstall, catch FormUninstallInfo, read its rich edit text, close it, and check the text is "Uninstall app".

For Jump to Page I need a helper, JumpTo. It presses Jump and, inside FormJumpToPage, finds the grid cell whose value equals the page title. It makes that the current cell and calls OnCellContentClick through reflection. I can't use a mouse click here because a content click depends on where the text is drawn in the cell. For each content tool I open its tile and walk to the end to get the ordered step type names. The number of rows from GetJumpToPageList must match the number of steps walked. Then, for each row, jumping to it must load the step at StepID minus one. This assumes StepIDs are 1-based and in walk order, and the test will catch it if that assumption is wrong. Leaving the tool goes through Exit, then Home, with an OK answer to the confirmation.

The favourites test opens the change-management primer, jumps to "Rip and replace page 5", marks it as a favourite, and goes home. The favourites bar only fits itself to the window when the home screen paints. So I size the main form to the primary screen's working area, as a maximised window would be, and refresh before clicking the favourites link. Then I check that there is one entry, click just inside the first item's rectangle, and check that the primer reopens on ChangeManagementPrimerStepRipReplace5 with the rich edit text "Rip and Replace Overview".

The only shared code I change is Click. Its existing callers still get a click at the middle. I still need to check that none of them pass arguments positionally in a way the new optional point could pick up.